Choosing a status, status type or location in the board's search panel does not narrow the grid straight away. A chosen location is also lost on the next refresh. Users want the grid to filter as soon as they pick something, and the location to stay chosen afterwards.

Today the search panel's combo boxes (cbStatus, the status type list, cbLocation) hold a choice, but the grid does not refilter when the user commits one. The location choice is also not written anywhere a refresh reads back, so RefreshGrid probably resets cbLocation to whatever EIOBoardData.DASettings.SelectedLocation holds. I am adding one shared handler for SelectionChangeCommitted rather than SelectedIndexChanged. The commit event fires only for a user's choice, so refreshes that set SelectedIndex in code will not loop back into RefreshGrid. When the sender is cbLocation and its SelectedItemTag is not null, I store the tag as SelectedLocation, then call RefreshGrid(false). Exceptions go to AdvMessageBoxExt, as elsewhere in this class.

The handler still has to be wired to all three lists in the designer file. A test should pick location index 1, then a status other than the user's own, and check that the user drops off the board. After RefreshGrid(true), it should check that cbLocation still shows index 1. It should reset both lists to index 0 afterwards.